The plug-in's allocation menu and input dialogs need their titles: the distribution-mode titles (add, subtract, multiply, divide, replace) and the prompts asking for declared quantity and declared price. Today the code asks for these texts through a bare `Resources` name, which does not reliably reach the plug-in's own texts. The titles should come from the plug-in's own text set so the windows show the right Chinese wording.

The `Converter` method maps a menu tag such as "Add" or "Replace" to a title, and returns null for anything else. The quantity handler formats `DeclarePiecesTitleFormat` with that converted title. `PricePiecesSetAs_Click` passes `DeclarePriceTitleFormat` straight to `InputDialog.ShowInputDialog`. All of these use an unqualified `Resources`, and that name probably does not resolve to the plug-in's strings from inside `JSON.GTA.Logistics.TELVEZO`. I am adding a static `Resources` class in the nested `JSON.GTA.Logistics.TELVEZO.Properties` namespace that holds the seven texts. Every use here then becomes `Properties.Resources.X`. I prefer the qualified name over a using directive. It resolves relative to the enclosing namespace, and it cannot be confused with any other `Resources` type the project or its references may bring in.

The property names must match the references exactly. When `Converter` returns null, `string.Format` just inserts an empty string, so the format call still works. One thing needs a separate look: the price prompt contains a `{0}` placeholder, but it is shown without formatting. Other places in the project may also use a bare `Resources` and need the same qualification. A test should check that each menu tag gives its expected title and that the quantity prompt contains the converted title.